The stage of a media transfer job is exposed publicly through the TransferStage property, but its type is named Sort57, which says nothing about what it represents. Anyone reading or calling this code has to dig through the job's methods to learn that the value tracks whether the job is exporting, converting or copying media. The type should get a name that plainly describes a media transfer stage, so callers can read the property's meaning from its signature. Behaviour must not change: the job should report the same stages at the same points as it does now.

Today MediaTransferJob keeps a private transferStage field of type Sort57 and exposes it read-only through TransferStage. The field is set at fixed points. ExportToFile sets Sort1. The conversion path that picks between method_30 and the MP3 or audio conversions sets Sort2. TransferExportedMediaToTarget, TransferFileToTarget and TransferFile all set Sort3 before branching on whether the device is iOS or iPod. So the values clearly mark export, conversion and transfer. The type name Sort57 tells a reader none of this, and it leaks through a public property.

I plan to rename the enum type to MediaTransferStage and leave its members, Sort1 to Sort3, as they are for now. Renaming the members too would be tempting, since their meaning is now readable from where they are assigned. But that widens the change to every consumer that switches on them, and the values may be compared elsewhere in ways I still need to check. Keeping the member names and their underlying values means the only change is the type name, and no behaviour shifts. Member names can follow later as their own step.

In this class that means the field declaration, the five methods that assign the stage, and the TransferStage property's return type. The enum declaration itself lives in another file and has to be renamed there. Every other reference to Sort57 across the project also needs updating, probably in UI or progress-reporting code that reads TransferStage. A search for the old name should come back empty afterwards. A test should pin down that TransferStage reports Sort1 during export, Sort2 during conversion and Sort3 during transfer, under the new type. The iOS and iPod branch and the Android branch should both still show Sort3.